The data transfer job status type is being unified across the project, and this controller still filters loaded data sets by the old status. It should keep counting only data sets whose transfer job completed successfully, and it must build without ambiguous type references.

Right now the controller works out which data sets are already loaded. It queries Db.DataTransferJobInfos for rows whose EtlTableId is in allDataSetsIds and whose Status equals ProcessingStatusTransfer.CompletedSuccessfully, then collects those ids into a hash set. The Status property on the job info is moving to the DataTransferJobStatus enum, so the comparison has to use DataTransferJobStatus.Finished, which is the value that means a successful finish. The comment above the query says it should only count data sets that were loaded successfully, so the value I pick has to keep that meaning. Failed, cancelled or still-running jobs must not count.

The new enum probably lives in a namespace this file imports, and that namespace probably also brings in a type called DuplicateNameException. That would clash with System.Data.DuplicateNameException, so I add an explicit alias, the same way the file already aliases ErrorResponse and JsonException. Other places that still use ProcessingStatusTransfer need a look. A test should check that only ids with a Finished job end up in loadedDataSetsIds.